After a won ranked AI duel, the game switches to the rank result scene. That scene's setup registers RankResultSceneModule by name, but the module can only be built from explicit result arguments. As a result the scene cannot show the result it was sent, and its menu button cannot lead back to the rank screen. The scene should display the result MVStateModule holds and let the player return to rank standby.

Today RankResultSceneModule has only a constructor that takes the whole result: win flag, last win, player number, DsParam, elapsed time, reward result and pvp data. A ModuleSetup that registers modules by name, like GameSystem.DynamicRegisterModule("RankResultSceneModule"), probably needs a parameterless constructor, so it cannot build this one. MVStateModule already keeps the result it switched with in ResultToShow. I'll add a public parameterless constructor that finds MVStateModule and casts ResultToShow to SwitchToRankResult. It goes through a private constructor that unpacks the message into the existing one, so the current initialization stays in one place. I'm not adding a second setup path. The cast assumes the scene is only reached through a rank switch. I'd rather it fail loudly on a wrong message than show the wrong result. BlitzResultSceneModule gets the same pair with SwitchToBlitzResult.

For the test, I'll reuse RankedFinishTest's User and Play helpers, which means making them internal. The test plays a won RankingPVE duel and builds the objects the reward presentation looks up. It then registers PlayRewardModule and RankResultSceneModule by name and dispatches RankResultUI.GoToMenu. It should pin that MVStateModule ends in RankStandby.